When the operator answers the connection question with Yes, the question window closes, but a countdown timer tick that is already running can still try to post to the closed form and throw. The tick should end quietly once the form is gone, so closing the question never raises an error.

The timer callback runs on a thread-pool thread, and it hands the countdown to the UI thread through this.BeginInvoke with a TimeoutResponseDelegate. Disposing the timer when the form closes does not stop a tick that has already started. That tick then calls BeginInvoke on a form whose handle is gone, and BeginInvoke throws InvalidOperationException. Checking IsDisposed or IsHandleCreated before the call would still race with the close on the UI thread. So I wrap the BeginInvoke in a try and catch only InvalidOperationException, which covers the race. Once the form has closed there is nothing left to count down, so dropping the tick loses nothing. I keep the catch narrow so that other failures still surface, and I update the comment to say why the tick can arrive late.

For the test, the form is disposed after Yes and TimeOutEvent(null) is called directly on it. That simulates a late tick, and the test checks that the call returns without throwing.